The shortcut code in ShortcutUtility is hard to read. Every Excel call casts ServiceLocator.GetHost().App to Microsoft.Office.Interop.Excel._Application even though the cast adds nothing. The numeric-key mapping for shortcuts that end in a digit uses bare numbers (96 + num) with meaningless local names. I want this cleaned up so the intent is obvious at a glance. Runtime behaviour must stay the same.

Right now each OnKey call, whether it binds a shortcut with filter.key or unbinds one with System.Type.Missing, goes through an explicit cast to _Application on ServiceLocator.GetHost().App. The same cleanup is happening in other files that use App.Selection, so the host's App is probably already typed to expose the Excel members directly. That would make the cast pure noise. I still need to check the App property's declared type before dropping the cast, because if it is typed as object or an ambiguous interface the OnKey call will not compile or will bind differently. The digit branch takes the last character of the shortcut, parses it, adds 96 and wraps the result as {n}. 96 is the virtual-key code of NumPad0, so the mapping targets the numpad keys. Spelling it as (int)Keys.NumPad0 and renaming num and num2 to digit and keyCode says that directly, which is better than a comment next to a magic number.

Edge cases are unchanged. The char.IsNumber check still guards the parse, and the catch blocks around OnKey still swallow failures. Keys.NumPad0 requires System.Windows.Forms in scope, so I need to confirm that using exists. A test should check that a shortcut ending in "0" maps to {96} and one ending in "9" maps to {105}, and that a non-digit ending still returns null.